The point-of-sale screen's payment and cart code no longer fits the rest of the app, so it does not build or behave correctly. Sales should be recorded through the app's normal command path as a single payment line tied to the till's register, not through the old direct store calls. The card shortcut should record a card-terminal payment. Day totals should reload for the current register. When a weighed item has no amount, the prompt should ask for a weight. The hold key should park or restore a bill as it did before.

Today the payment dialog records a sale by calling the store directly: `S.Store.PosSale` for cash with `payable.Minor` as the tendered amount, and `S.Store.PosCardSale` for card, parsing a plain TextBox through `MoneyCode.ToMinor`. Elsewhere in this file the code still uses `selectedItem`, `Refresh`, `Notify`, `ToggleHold(true)`, `PaymentFor`, `PaymentMethod.Card` and `GetPosDay(dayKey)`. The other partials of `PosScreen` have moved on. They now use `Render`, `cart`, `heldSales`, `compact` and `Loc.L`, and they build a register-based screen. So this file refers to members and calls that no longer line up. I need to bring it into step.

The sale itself is the main part. Instead of the two store calls, I send one sale command through `S.Send`. It carries the invoice lines, a single payment line of `(method, totals.Total, payment)`, the customer, and `registerId`. I pass 0L for one argument, and I need to confirm what that argument means. Sending a command makes the dialog's delegate `async` and removes the `Task.CompletedTask` return. The payment line carries the sale's total rather than the cash tendered, and anything above the total is change. I update the comment beside it to say so. The account comes from `AccountFor(method)` now. I build the lines with a mapper called `StaticLambdas().ToInvoiceLine`, whose name is unclear to me, but it replaces the long inline projection. I should check that it still passes serials only for tracked items.

For input, the card amount box becomes an `AmountBox`, so both amounts are read through `.Rial`. That means no string parsing in the handler. `RequireAtLeast` goes away in favour of an explicit check: if `payable.Rial < totals.Total`, it throws a `DomainException` with `Text.EnterTheCash()`. That keeps the same message and rule. The card rules stay as they are: a zero or negative amount is rejected, and any amount other than the total is rejected with `Text.MustEqualTheSale()`.

The smaller fixes come next. Search checks `pendingItem`, and it picks the weight prompt from `pendingItem.Weighed` instead of from whether a quantity box exists. That is the honest signal now that the layout can change. The hold shortcut calls `Hold()` directly, since that method in this file already parks or restores. The card shortcut pays with `PaymentMethod.CardPos`. I add the `Soldalin.App.Treasury` import, and that probably brings a `Key` name into scope. So I rename the WPF alias to `InputKey`, matching the other partial, and update the arrow and Escape cases. After a sale, day totals reload with `GetPosDay(registerId)`.

Some edge cases need care. If the dialog is cancelled, or a validation throw happens, `saleId` must stay null so the cart survives. Assigning it only after the command returns keeps that true. The cart clearing and `Render` still happen before printing. The drawer still opens only for cash, after the receipt. A line driven to zero or below is still removed rather than rendered at zero.

Tests should cover these points. A cash sale of 1250 with 2000 tendered records one payment line of 1250. Cash tendered below the total is rejected, and the cart is kept. A card amount unequal to the total is rejected. A weighed pending item with zero quantity raises the weight prompt rather than the quantity prompt. The card shortcut records a `CardPos` payment. After a sale, the day figures come back for the current register.